When Autodiscover answers with a Bearer 401, the tool misbehaves. It can loop, asking for a token again after the token it just sent is refused. It fails outright when no credentials were entered. The sign-in dialog never captures what the sign-in returns. Filling in a known password pokes the browser from a background thread. Responses are also never closed, so later requests to the same host can stall. I want one sign-in per query and a clean logged 401 when the token is refused. The sign-in should work without credentials, and connections should be released.

Today the redirect lookup and the main request loop keep each HttpWebResponse in `_lastResponse` and pass it to the UI, but nothing ever closes it. HttpWebRequest caps connections per host, so responses left open can leave a later request to the same service waiting for a free connection. Closing the response releases it, and the status code and headers I show on the HTTP Response tab stay readable afterwards. So I close it right after the redirect URL is read, after the success path stores it, and after the error path has shown it. In the error path the close has to come after the `Invoke` that renders the response, and the 401 check that follows reads only the header and the status.

The 401 handling is the real bug. A Bearer `WWW-Authenticate` sets `useModernAuth`, fetches a token and continues. If the service refuses that token with another Bearer 401, the same branch fetches again, and this can go on with no end. I only want to fetch a token once per query, so the Bearer branch now also checks `!useModernAuth`. The BASIC fallback needs the same guard. Without it, a refused token would fall into the BASIC retry. This way a 401 to the request that carried the token goes straight to the existing logged error. `creds` can also be null when the user gave no credentials, and `creds.UserName` then throws. Passing empty strings lets the sign-in open with no name filled in instead.

The sign-in capture never worked. It reads the URL fragment for `access_token=` and then matches with a pattern that expects `access_token="...`, with a quote. A fragment never carries that quote, so the match can never succeed. The fix I want is to take an authorization code from the query string, assuming the request uses response_mode=query. I still need to check that the authorize URL built into `sb` asks for that mode and that the caller turns a code into a token. I'll match `code=` up to the next `&` and unescape it, and match `error=` the same way. This has to change in both the DocumentCompleted and Navigating handlers, which keep reading different Url sources as before.

The password fill runs on a new STA thread. It spins on `wb.ReadyState` with no sleep at all, then polls every 500 ms and reads and writes the WebBrowser's document from a thread that doesn't own the control. It also never stops if the password field never appears. One fix would be to marshal each step with `Invoke`, but a WinForms Timer already ticks on the dialog's thread, so I don't need a thread at all. On each tick I check for a complete document and a `passwordInput` element. When both are there I stop the timer, fill the field and submit. I create the timer even when no password is given, so that I can dispose it unconditionally alongside the handler detach after `ShowDialog` returns. That way nothing ticks against a disposed browser.

There is one related change elsewhere: the URL-candidate loop should close `WebException.Response` when it catches one. Otherwise failed candidates leak connections in the same way.

A test should stand up a local listener that answers every request with a Bearer 401 and records the Authorization header. First I call `GetAutodiscoverXML` with null credentials. With the sign-in dialog closed and no token returned, the call should give false, exactly one dialog should have been closed, and the service should see one request. Then I seed `_tokenCache` for the user and run a query from the form. The service should have three requests in total, and the last one should carry `Bearer cached-token`. This checks that a refused token is not retried and doesn't trigger another sign-in. Making `FreePort` internal lets that test reuse it.